The editor's text markers do not agree with the HTML add-on, which expects a paragraph end of 21. HTML read into the control and written back out therefore has its paragraphs, cells and rows broken. An RTF \line also ends the whole paragraph when it should only break the line inside it. The control and the add-on need to share one set of markers so HTML round-trips correctly.

Today Tern stores ParaChar as 13, CellChar as 14, RowChar as 15, SectChar as 11 and LinkChar as 16. The HTML add-on has its own ParaChar of 21, so the two disagree about what ends a paragraph. I will change the control's values to the ones the add-on reads and writes: para 21, cell 19, row 18, section 20, a new LineChar of 15 and a new ColChar of 22. PageChar stays 12. LinkChar goes away, so every place that still uses it needs a look. Remapping the values in the add-on instead would make the two sides drift apart again.

With LineChar in place, the RTF reader's "line" keyword can send that character instead of ending the paragraph. Row layout also has to handle it. It should take no width, and it should end the row when more text follows in the same line entry. Any other code that compares against the old literal values 13, 14 or 15 probably needs checking too. Tests should pin down that a paragraph, a table and a \line survive an RTF import and an HTML round trip, and that a line break ends the visual row without adding any width.